When a script is added or removed, the shell view model still sends the update to the old Python.NET console container. The script list now lives in the home scripting area, so that area must receive these updates and its list must stay in step with the scripts on disk.

Right now the handlers for ScriptAddedMessage and ScriptRemovedMessage call AddExistingScript and RemoveScript on PythonNETConsoleContainerViewModel. After that they loop over every ViewerViewModel in WorkspaceViewModel.Items. The scripting UI is moving to HomeScriptingViewModel, so it is the one that has to react to these messages. Otherwise its list goes stale while the old container keeps getting updates. The simplest fix is to point both calls at HomeScriptingViewModel and keep the same method names and the same script-path argument. I leave the viewer loops as they are, since each viewer still needs to hear about the change.

For this to work, HomeScriptingViewModel probably needs to be a property on this class that is set up before any message can arrive. It also needs public AddExistingScript and RemoveScript methods. I still need to check whether other places still use PythonNETConsoleContainerViewModel, and whether it can be dropped or must stay. A test should send ScriptAddedMessage and ScriptRemovedMessage and check that HomeScriptingViewModel's script collection gains and loses the path. It should also check that open viewers are still notified.